In the Web API controller for Spartan_Method_Type_Status, the paged listing (ListaSelAll), create (Post) and update (Put) endpoints currently answer any caller, signed in or not. Only authenticated callers should be able to page through, create or update these records.

Right now ListaSelAll takes startRowIndex, maximumRows and optional where and order strings and returns the list as JSON. Post checks ModelState.IsValid before saving, and Put takes an Int16 id plus the entity. None of these three actions carries an authorization attribute, so nothing in the pipeline stops an anonymous request. I want authentication enforced on exactly these three, with each method body left as it is.

I could put [Authorize] on the controller class, but that would also cover the action just before ListaSelAll and any other actions in the class. I am not sure those are meant to need a login, so I will put the attribute on each of the three methods instead. Post has no HttpPost attribute and works by naming convention. [Authorize] sits beside the existing verb attributes and does not change routing. I still need to check that the host has authentication set up, so that [Authorize] actually identifies users rather than rejecting every request. Tests should pin down three things. Anonymous calls to ListaSelAll, Post and Put get 401. Authenticated calls behave as before, including the ModelState failure path in Post. The other actions keep their current access.